The passive health bonus in Tower uses bare 0.02 and 0.03 multipliers for the two passive tiers. Balancing numbers are scattered as literals across the game. These percentages should be tunable from the project's shared constants so designers can adjust them in one place.

Right now Tower computes newHealth from healthbuffs[0] times 0.02 times MaxHealth plus healthbuffs[1] times 0.03 times MaxHealth, divided by diff. It then applies the truncated result as a permanent "MaxHealth" "+" buff. The two magic numbers are the only tuning knobs, and they sit inline. The rest of the codebase is already moving literals like wave counts, gear damage and treasure roll odds into MasterConstList.SizeConstants, and scene indices into MasterConstList.sceneNum. So I'll swap these for two named float constants there, one for the Excellency tier and one for the Mastery tier. I'm keeping them separate rather than using a single base rate with a multiplier, so each can be tuned on its own.

The constants have to be floats holding 0.02 and 0.03 so the arithmetic and the int cast behave exactly as now. The comment's example, where MaxHealth 1000 and sums 2 and 1 give 70, or 35 on Hard, should still hold. I'll need to add both constants to MasterConstList. A quick check should confirm that example still comes out the same.